The small plant-view dialogs (Save Layout, Select Sensor, Arrow Settings) each spell out the same dark dialog look in their own constructor: title, fixed border, no min/max boxes, kept off the taskbar, centred on the parent, dark background, white text, Segoe UI 10. Each also has its own identical flat OK/Cancel button builder. Any change to the look has to be made three times and could drift. The dialogs should look exactly as they do now, with that look defined in one place.

Today the SaveLayout constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox/MinimizeBox/ShowInTaskbar false, CenterParent, BackColor (26, 36, 46), white ForeColor, Segoe UI 10F and a ClientSize of 340×150. It also has a private static FlatButton that makes an 85×28 flat button with a (32, 43, 56) back colour and a (138, 146, 153) border. FormSelectSensor and FormArrowColor carry the same block and the same FlatButton, differing only in title and size.

I'll put one internal static DarkDialog(Form, title, size) and an internal FlatButton on FormArrowColor, because it already owns a copy of FlatButton. Making that copy internal is less churn than a new helper class. The trade-off is that SaveLayout and FormSelectSensor now call FormArrowColor.DarkDialog and FormArrowColor.FlatButton, which reads a little odd, so I'll add a doc comment saying the look is shared by the plant-view dialogs. Each dialog passes its own title and client size: "Save Layout" at 340×150, "Select Sensor" at 360×320, "Arrow Settings" at 300×140. The button positions stay per dialog.

ClientSize is still set right after construction begins, before controls are laid out at absolute positions, so the layout should stay the same. Nothing else should change visually. A quick check: open each dialog and compare its title, size, colours and button look with how it was before. Also confirm that Enter and Esc still work, since AcceptButton and CancelButton still point at the buttons the helper returns.